Installing an older GeForce driver fails. The downloader always asks NVIDIA for a file whose name includes "win10-win11", but NVIDIA only uses that form for drivers that came out with Windows 11. Older drivers are published under a name with just "win10", so pinning or rolling back to one of them cannot be downloaded. The file name should match NVIDIA's naming for whichever version is chosen.

Right now DownloadAndInstallGeforceDrivers builds the installer file name inline. It takes the friendly version from ConvertDriverVersionToFriendlyName, then "-desktop-win10-win11-64bit-international-", an optional "dch-" when IsDchDriverInstalled is true, and "whql.exe". That name is also joined onto driverDownloadPath to make the local installer path. The "win10-win11" part is hard-coded, and that is the bug, because drivers from before the 471.xx series were named with "win10" only. I'll pick the Windows-version part based on the numeric driverVersion: "win10-win11" at 47100 and above, "win10" below that. So 471.xx itself gets the newer form.

I'll move the naming into a public static method that takes the version and the DCH flag, rather than patching the string in place. That lets a unit test check the name without touching the registry or the network, and the download method just calls it with IsDchDriverInstalled(). The test should pin both sides of the threshold: a pre-471 non-DCH version and a recent DCH version. I still need to check whether the download URL or any other code builds this name separately.